The identity code reaches the UTF-8 encoder through `ASCIIEncoding` (for example `System.Text.ASCIIEncoding.UTF8`) when it converts stored keys, logins and passwords between bytes and strings. It works, but it reads as if ASCII were in use, draws compiler or analyzer warnings about accessing a static member through a derived type, and invites someone to "fix" it to ASCII and corrupt non-ASCII data. The wanted outcome is code that plainly says UTF-8, with identical runtime behaviour.

Today every conversion in this class goes through `System.Text.ASCIIEncoding.UTF8`, and so does key generation, signing and password hashing in the other identity file. `UTF8` is a static property declared on `Encoding`, and `ASCIIEncoding` only inherits it. So the encoder returned is the UTF-8 one, not ASCII. The bytes produced and decoded are already UTF-8. The problem is readability and tooling: the call site suggests ASCII, and accessing a base static through a subclass is a recognised warning.

The fix is to name the declaring type directly, `System.Text.Encoding.UTF8`, everywhere this pattern appears. In this file that covers `GetPublicKey`, `GetPrivateKey`, the login and password comparison loop over `_LoginData`, and the construction of `ServerOperation` from the personal keys. In the companion file it covers `HashPassword`, `GeneratePersonalKeys` and the signing method. I'm not switching to `Encoding.ASCII`, even though the old text hints at it. That would change behaviour: stored passwords or logins with non-ASCII characters would decode differently, and the hashes from `HashPassword` would no longer match what is already saved.

Because the encoder object is the same one, serialized keys, stored login data and password hashes stay compatible, and nothing needs migrating. A test should round-trip a string with non-ASCII characters through the login check and through `HashPassword`, and assert the results match values produced before the change. A search for any remaining `ASCIIEncoding.UTF8` elsewhere in the project is still needed.